The slot machine does not pay the prizes it shows. Its slots are never dealt prizes from the machine's own lists, so they keep whatever the prefab gives them. A stopped draw is paid once by the machine and again by the reward panel, and the panel credits everything as a single item, so coins, dollars and keys come out wrong. The in-battle bullet reward adds to the saved bullets of the weapon instead of the running battle's magazine. A draw should pay exactly the prize shown, and the bullet reward should only change the current battle. The tests should hold all of this.

Today the slot machine test builds four identical slots, each a coin prize of index 3 whose data is one fragment of equipment 1, and it expects a draw to pay 30000 coins and move that mate's fragments from 19 to 20. That expectation comes from SelectComplete calling HandleRewardData on top of RewardPanel.OnShow. I am moving the paying to the panel, so HandleRewardData no longer runs there. The panel's receive loop passes every reward to ItemManager.InItProp with a count of 1. That is fine for items, but it is wrong for currencies. Coins, dollars and keys need to be paid by their count, and items keep their count of 1.

The slots also need real prizes. When the machine starts, it already builds rewardRange and the weapon and dollar lists, so I deal each slot a prize of its own kind from them. A weapon slot gets a random weapon from mWeaponList. A dollar slot draws from DollarWeightNum, a coin slot draws from rewardRange, and anything else keeps the slot's Index as its count. A non-weapon slot gets itemid -1 as "no item". I considered keeping HandleRewardData as the payer, but then the prize shown and the prize given would come from two different paths, and they could disagree. With the panel paying exactly the data it shows, there is only one source.

For the test, I set up slots of four kinds (key, coin, dollars, weapon), each with Index 2, and add a RewardWinUI, which the panel probably needs. I seed UnityEngine.Random with 10 before the first frames. Then I assert the dealt counts 2, 5000, 1, 2 and weapon id 6. The refused draw stays as it is. With two keys, the draw must show a single prize of coin type and cost one key. It must pay exactly 5000 coins, no dollars and no weapons, and the button must switch to draw-again. This pins down both the dealing and the single payment. The fragment and mate assertions go away because that path no longer runs.

The in-battle bullet reward currently writes to player.WeaponsBullets for the weapon in hand and saves it. The job describes a reward for the battle, so it should raise battlePlayer.bullets and maxBullets by the weapon's clip instead. The Battle helper took a level it always got as 3, set weapon 3 with 10 bullets, and added a loose ArmController. I replace that with the practice battle from AreaGTests.MakeBattle, which holds the carbine with a magazine of 20, and use its shooter's armCtrl. The bullet case should then read 40 from the battle, presumably through getCurBullet, and 20 otherwise. The attack and reload expectations stay unchanged.

For the treasure map, the existing test stops at the close button. I want it to reload the map and show that it moved on to box 2. That box is the crossbow 3's and is not yet obtainable, so tapping it must pay nothing. Weapon 2's fragments stay at 62, and weapon 3 gets none. The comment should also say the box is claimed, not the star.

Other tests touch this too. NetMgr now posts each message to the backend under its type name instead of queueing it in an outbox. The AreaH reward test therefore needs a backend server and checks the KeyUpdate, ItemUpdate and StageEnterC_S_ posts. Any other test that read the outbox still needs a look.